The heatmap views (realtime and history) and the ROI view still label and scale their frequency axis from the raw sweep start and stop, so what they show does not match the frequencies the user actually perceives elsewhere in the app. The X data for each bin, the axis min/max and the "Start: … MHz || Stop: … MHz" bottom title should all reflect the perceived full-band range, and the ROI view the perceived ROI range. This matters because a user reading a peak off the heatmap must get the same frequency they would read from the other spectrum charts.

Right now this chart computes every column's X value with Helpers.BinToHz_I, passing the bin index, m_pesgo.PeData.Points, and DataGlobals.SpectrumTrace_StartFrequency / SpectrumTrace_EndFrequency. The same raw pair drives SetXScalingMode for Heatmap_Realtime and Heatmap_History, the ROI case uses SpectrumTrace_RoiStartFrequency / SpectrumTrace_RoiEndFrequency, and the start/stop labels in MultiBottomTitles[0] are formatted from the raw values too. There are two places that fill MyXData: the initial grid setup, where every row repeats the same frequency axis and Z is r + 1, and the later per-cell update guarded by the iRow/iCol range check.

The problem is that these raw sweep values are not what the user sees as the band. The perceived values on DataGlobals are probably the band after whatever offset or range adjustment the app applies, so the heatmap ends up disagreeing with the rest of the UI. The fix is to use PerceivedStartFrequency / PerceivedEndFrequency, and PerceivedRoiStartFrequency / PerceivedRoiEndFrequency for ROI, consistently in every place this file turns bins into Hz, sets the axis or writes the labels.

I could try converting the raw values locally in this chart, but that would duplicate the mapping in each view and drift again. Other charts need the same correction: the full-spectrum, white-spectrum and intermod cases, the second heatmap class, and the class whose title is built in its constructor. Those all switch to the perceived values, and where the point count was taken from FullPointsPerScan it becomes PointsPerScan, so the bin count and the frequency range describe the same span. In this file the bin count comes from m_pesgo.PeData.Points, which I will leave as is, but it is worth checking that it is set from the matching scan length before BinToHz_I runs. Otherwise the X spacing would be stretched over the wrong range.

Edge cases: both X-fill paths must change together, or the first frame and later updates would disagree. The ROI branch must use the ROI perceived pair, not the full-band one. The "{0:#.#}" format prints nothing before the decimal point for values under 1 MHz, and that behaviour does not change. If perceived start equals end, BinToHz_I would collapse every column onto one X value. I should probably look at how the helper behaves in that case rather than assume.

A test should set distinct raw and perceived frequencies and check that the first column's X equals the perceived start and the last column's X matches the perceived end as BinToHz_I defines it. It should also check that the axis min/max for both heatmap types equal the perceived pair, that ROI uses the perceived ROI pair, and that the bottom title text is built from the perceived values.